When a file starts with the big-endian UTF-32 byte order mark (00 00 FE FF), `FileHelper.GetEncoding` reports plain little-endian UTF-32. Callers then decode the file as garbage. These files should be identified as big-endian UTF-32 so their text reads correctly.

`GetEncoding` checks the leading bytes for known byte order marks. The UTF-8 and UTF-16 branches map correctly: FF FE gives `Encoding.Unicode` and FE FF gives `Encoding.BigEndianUnicode`. The branch for 00 00 FE FF, though, returns `Encoding.UTF32`, which is the little-endian variant. The check matches a big-endian marker but hands back the wrong byte order, so every code unit is read reversed. The fix is to return a `UTF32Encoding` built with bigEndian set to True. I also pass True for the byteOrderMark argument so it matches the other encodings returned here. I don't see a ready-made big-endian UTF-32 property next to `BigEndianUnicode`, which is why I construct the encoding directly. The comparison itself stays as it is.

A test should write the four-byte marker followed by the code point 00 00 00 41. It should assert that the `WebName` of the result is "utf-32BE". Comparing `WebName` rather than instance equality keeps the test independent of which object is constructed. The existing UTF-16 and UTF-8 assertions should keep passing unchanged.